When the CMS content has no show selector settings item active, for example between two scheduled ones, or has several active at once, the shows manager fails to initialise. The shows never get built and the show selector stays empty. Instead, the manager should still list the content's shows and fall back to no upcoming-show preview and no expiry timer limit.

Right now, both ParseScheduledItems and OnCMSLoaded read from _activeScheduledShowSelectorSettings.Single().Item. Single() throws unless exactly one settings item is active. So content whose only show selector settings schedule has ended stops in ParseScheduledItems, before the preview time is read. GetShowSelectorPageData never runs and IsInitialized stays false. A gap between schedules is a normal CMS state, so this should not block the shows.

I'll route both reads through one helper, TryGetActiveShowSelectorSettings. It returns the single active item when there is exactly one and logs otherwise. Using FirstOrDefault instead would quietly pick an arbitrary item when several overlap, and I'd rather log that case and fall back the same way. The fallback is 0 for UpcomingShowPreviewTime, which means upcoming shows appear only once they're live. DisplayShowExpiryTimerLimit also falls back to 0. Whatever reads that limit probably needs a look to confirm 0 means "no timer" rather than "expire immediately". The helper has to be called from both places, because ParseScheduledItems runs first. The test should load content whose show_selector config has starts_at/ends_at in the past and assert that ShowsDefCache still holds show_solo and show_classic in order.